When the challenge loading screen fails to get the latest version, it asks the server again straight away, over and over, with no pause. This floods the server and the console log. Retries should be spaced out and should happen only while the screen is showing.

Today the failure branch of FinishedVersionCheck logs "ChallengeLoadingScreen: error getting version" and calls CDServer.instance.GetLatestVersion with FinishedVersionCheck as the callback again. Every failure therefore fires a new request at once. If the server is down, we get a tight request loop and a flood of log messages. The screen has to keep trying until it succeeds, so a retry cap like the one in MainUi's polling would be wrong here. What is missing is a pause. I'll move the retry into a coroutine on this component that waits 5 seconds and then asks again. I prefer a coroutine over an immediate call or a timer outside the component because its lifetime follows the window.

The coroutine needs System.Collections for IEnumerator. If the screen is hidden during the wait, the coroutine probably stops, because Unity stops coroutines when their GameObject is deactivated or destroyed. I still need to check how FCWindowBase hides windows to confirm this. A test should cover three things. After a failure, no new request is made before the interval and one is made after it. A success stops the retrying. No request is made once the screen is gone.